When Enter is still held from accepting a year in the year select, arriving in gameplay immediately opens the journal. The journal should open only on a fresh Enter press, so that confirming a menu choice does not pop an unwanted screen over the level.

Right now the gameplay input handling tests keyboardState.IsKeyDown(Keys.Enter) and calls showJournal() whenever Enter is down. The key that confirms a year is usually still held on the first gameplay frame, so the journal opens at once. Holding Enter probably also keeps calling showJournal on every frame the gameplay screen handles input. The fix is to use input.IsNewKeyPress(Keys.Enter, ControllingPlayer, out _), which compares against the last keyboard state. Movement should keep using IsKeyDown because it is meant to respond to held keys. The T check has the same form, and whether it needs the same edge detection still needs a look.

The test should cover both sides. First, build an InputState where Enter is down in both the current and LastKeyboardStates[0]. Gameplay must stay the top screen. Then, with a fresh press where Enter is down now but was not down before, a JournalBoxScreen must appear on top.